When a column that is already quoted, such as "Order Date", is cast to NVARCHAR(MAX) without an alias, the generated SQL wraps the result name in a second pair of double quotes and produces an invalid identifier. The result name should be the plain column name, so the query runs.

Today the cast branch builds CAST(col AS NVARCHAR(MAX)) "name". When the column has no alias, `columnNameOrAlias` falls back to `columnSql` as it is. Then the code puts its own double quotes around it. If `columnSql` is already a quoted identifier, the output ends up like ""Order Date"". That is an empty quoted identifier followed by junk, not the name we want.

The fix is to strip one outer pair of double quotes from `columnSql` before using it as the fallback. It only strips when the string starts and ends with a quote and its length is more than one, so a lone quote character is left alone. I won't touch the alias path, and I'm leaving `columnSqlWithTableAlias` quoted, since it is correct inside the CAST. Bracket-quoted names are not handled; I'd probably check whether `columnSql` can ever arrive in that form. Tests should pin down a quoted column without alias, an unquoted column, an aliased column, and a table-alias case.